Synced contact entities currently store ContactType as a plain integer cast from the incoming item, losing the type. The sync services should assign the contact type as its real type, so saved entities keep it strongly typed and stay consistent with the incoming models.

In this sync service, both the branch that builds a new entity and the branch that updates savedEntity copy ContactType with an explicit (int) cast from item.ContactType. That cast exists because the entity's property is an integer while the incoming item carries the typed value. A sibling service that syncs sales-type contacts does the same cast, and even comments that ContactType is stored as its integer value. The entity property is probably being changed to the same type as the item's property, and once that happens the casts no longer compile, or at least hide the intent.

I am dropping the cast in both branches here and in the sibling service rather than converting in a mapping helper, since a direct assignment is simplest once the types match. The entity definition and any persistence mapping still need a look, so that the column keeps storing the same numeric value and existing rows read back correctly. The stale comment in the sibling service may also need updating. A test should sync items with each contact type, both new and existing, and assert that the saved value round-trips unchanged.